The launch power bar does not clear cleanly when power drops. The clearing pass begins one row past the texture's top and stops one row short, so the row at the threshold stays filled. It should clear exactly the top rows, from the last one down to the threshold.

In the else branch, the loop sets i to launchPowerBar_Fill_Alpha.height and clears while i is greater than height times powerLaunch. That has two off-by-one errors. The first pass writes SetPixel at row height, which is outside the texture. Because the comparison is strict, the row at the threshold is never cleared when height * powerLaunch lands on a whole number. For example, at powerLaunch 0, row 0 keeps its old fill. I will start i at height - 1 and compare with op_GreaterThanOrEqual. The angle bar's ModifyTextureDown has the same fix, so the two bars stay consistent. I keep the RuntimeServices calls as they are and only move the bounds.

Edge cases: at powerLaunch 1 the threshold equals height, so nothing is cleared. At powerLaunch 0 every row, including row 0, is cleared. I still need to check that the fill branch above fills the rows below the threshold, so the two branches meet without a gap. A test should pin down that no row at index height is written and that row 0 is cleared at zero power.